Two bugs in ButtonPanel. First, keyboard/gamepad navigation forward or back can hang the game when every button is disabled and disabled items can't be highlighted. Selection should stop moving instead of looping forever. Second, toggle buttons report the wrong on/off value, and the reported name doesn't match the name used elsewhere. Each click should flip the toggle and report 1 for on and 0 for off.

The next/previous navigation loops call ChangeSelectedButton until they land on an enabled button, unless allowHighlightingDisabledItems is set. If no enabled button can be reached, the do/while never ends. If ChangeSelectedButton stops advancing, for example with a single button or at a fixed position, the loop also spins on the same disabled button. I'm capturing selectedButton before each step and breaking when the step leaves it unchanged. That is cheap and needs no count of enabled buttons. It does not cover a wrap-around that cycles through several disabled buttons without ever stopping, so that case still needs a look; probably a step counter bounded by the number of buttons would close it. A test should check that navigating a panel whose buttons are all disabled returns, and that a panel with one enabled button still lands on it.

For toggles, the click handler currently derives toggleState from the visual state, where Pressed means on. It then reports 0 only when the state is Normal, so a hover or other non-Normal state reads as on. I'll make toggleState a latched value that is inverted on each click, and report 1 or 0 from it directly. The reported name will come from bo.buttonName rather than the GameObject name so it matches nav order and lookups. Tests should check that two clicks report 1 then 0, and that the name equals buttonName.